When a requisite stock-condition model is posted without an activity, the entity action service does not refuse it with a clear validation error. It goes ahead toward the state-machine service with an incomplete identifier. The caller probably gets a confusing downstream failure, or something worse, instead of being told what is missing. A requisite post that lacks either the activity or the event should fail early. The reply should report that ActivityId and EventId are required fields, so clients can fix their payload.

In the requisite branch of the post handling in EntityActionService, the code already checks some preconditions. When one fails, it sets Message.IsSuccessfullyCompleted to false, fills in Message.Message and throws, which ends the request with that reply. After those checks it creates the "statem" HTTP client and builds an ActivityVariable filter query from aid and eid. Nothing stops aid or eid from being null at that point. A requisite model posted without an ActivityId would therefore probably send a malformed filter to the state-machine service, and the caller would not learn that a required field was missing.

I'll add one more guard that follows the existing pattern. If aid or eid is null, it marks the message unsuccessful, sets the text "ActivityId and EventId are required fields" and throws. Reusing the set-the-message-then-throw style keeps the reply shape the same as the neighbouring failures, so callers can rely on IsSuccessfullyCompleted and Message instead of a new error path. The guard must come before the HTTP client is created, so no remote call is made with incomplete ids. It checks both values with a single message, because either one missing makes the filter meaningless.

The test should call HandlePostAsync directly through a scoped EntityActionService. The entity type hardly matters, and AiPrompt with AiPromptShortDto is enough. The model should be a StockConditionCommonModel with IsRequisite set and an EventId, but no ActivityId. The test should assert that the reply is not successful and carries exactly that message text. That pins down both the early refusal and the wording clients will see.